The new-sensor wizard form still refers to a calculator type and namespaces that are moving during the split between the TorlaLin and ZalriVia code. It needs to point at the calculator's new home and current wizard namespace so the project builds again.

This form holds its keypad as a field of type TorlaLin.DrawingClasses.GraphicClasses.Calculator. It also imports TorlaLin.ExcavatorClasses, which it probably no longer uses. The calculator is being consolidated under ZalriVia.GraphicClasses, and the other wizard and bucket forms are switching their calculator fields to ZalriVia.GraphicClasses.Calculator in the same way. So I fully qualify the field as ZalriVia.GraphicClasses.Calculator. I do not add a using for ZalriVia.GraphicClasses, because TorlaLin.DrawingClasses.GraphicClasses is still imported and a short name could be ambiguous between the two.

The sibling sensor-wizard files add using ZalriVia.MainMenu.Settings.SensorSettings.NewSensorWizard. That suggests some wizard types, possibly the temporary store, now live there, so I import it here too. I drop the ExcavatorClasses using, but I still need to check that nothing else in the file depends on it. The real check is that this form compiles and that the keypad still opens and returns values as it did before.